The built-in navigation, new-object and delete controllers can't be extended in place. Today, extra behaviour for them has to live in this one already long source file, or in separate subclasses that change which controller runs. We want their logic split across more than one source file while each stays a single controller class with unchanged behaviour and registration.

ShowNavigationItemController, NewObjectViewController and DeleteObjectsViewController are each declared as an ordinary single-file class. The navigation controller builds its action for the main window, the new-object one builds a "New" SingleChoiceAction in ObjectsCreation, and the delete one builds a "Delete" SimpleAction in Edit. Any further logic for them has to sit in this file. Subclassing is the alternative the code suggests, but it introduces a new controller type. Then both base and derived get picked up, or callers have to be told which one to use. Marking the three classes partial keeps one type per controller. Private fields such as showNavigationItemAction, newObjectAction and deleteAction stay reachable from another file with no visibility change.

The other piece of each class must repeat the namespace and class name exactly, and may omit the base type. It must not declare a second constructor with the same signature, and must not duplicate member names. Every declaration part needs the partial keyword, which I have to check in the companion files. A test should confirm the three controllers still register once each and expose the same action ids and categories.